The message classes in the ApiDataContract namespace, such as RingDetailsResponse, derive from a CSMessageBase that is taken from ApiDataContract itself rather than from the shared AppDataContract base. They should all derive from the common AppDataContract.CSMessageBase so every message shares one base type.

Today RingDetailsResponse derives from ApiDataContract.CSMessageBase, and the file also imports CvBasicDataContract. The sibling message classes (RingDetail, MUASyncConfiguration, LogDumpHistory, the encryption and share-notification requests, and others) follow the same pattern. Some of them do it through a using alias, CSMessageBase = ApiDataContract.CSMessageBase. I want every one of them to inherit from AppDataContract.CSMessageBase, which is probably the base the rest of the messaging code expects. I'll write the base class fully qualified here, the way the file already does. Touching the alias files means updating the alias target, not each class declaration.

The CvBasicDataContract import looks unused once the base changes, so I'll drop it. Whether anything else in this file relied on it needs a compile check. Other files still need the same switch. Whether ApiDataContract.CSMessageBase can then be removed needs a look. The XmlRoot name "Api_RingDetailsResponse" and the configurations list field stay as they are. A test should round-trip RingDetailsResponse through XML and data-contract serialization, and confirm that whatever the base class contributes still serializes the same way.